The image control still refers to the global server settings by the old `Server.Core.Model` name. The core model now lives under `DalsaTix.Core.Model`, so the forms server probably fails to build. The reference needs to resolve again, with the same image URL behaviour as before.

In this image control, the code checks `GlobalSettings.ServerSettings.ServerEntity.BaseImageUrl`. If it is null or whitespace, it writes "/Images/" into it before it reads `control.ImageSource`. It reaches that setting through the partial name `Server.Core.Model`. The shared libraries seem to have moved under the `DalsaTix` root. The other files that change with this one refer to `DalsaTix.Core.Model.Enumerations` and `DalsaTix.Common.CodeGenerators`. So the partial name probably no longer resolves from inside `DalsaTix.FormsServer.Html.Controls`. I could add a using directive, but the neighbouring code already spells out fully qualified names. I will follow that and write `DalsaTix.Core.Model.GlobalSettings` at both the read and the write.

Only the namespace changes. The condition and the "/Images/" default stay the same. It still writes into the shared settings, as the comment warns, and I leave that as it is. Other references in the project to `Server.Core` or plain `Common.` still need a search. A test should check two cases. If BaseImageUrl is empty, rendering sets it to "/Images/". If it already has a value, rendering leaves it unchanged.